On the AOC-4 "Generate XML" screen, clicking Generate does nothing. No XML file is written and no summary opens. Users need the XML to hold the values saved on that screen for the chosen company and year, with the latest saved value for each item, so they can file AOC-4.

Right now GenerateXml on frm_GenerateXmlNew is an empty sub. The AOC-4 writer class, cls_Generatexml_FormAOC4, has no way to load its rows, and the data layer has no query that returns the AOC-4 layout together with the saved values. So the writer would walk an empty dsData. Saving also never sets the year or form type, so saved items can't be matched back by year. In the data access class I'll add a query on XMLAOC4Data. It takes rows where Fyear is null, which are the layout rows, plus rows where Fyear and FlagC1 match. The result goes back in a table named "data", the name the writer walks. The call runs through the remote object and the BLL, the same way the 23ACA lookup does.

On failure the data layer should return an empty DataSet rather than throw. The connection is always closed in Finally. SaveDetails has to stamp intFyear and strFlagC1. The screen needs validation so nothing is generated when no company or year is chosen. A test should save the form twice and then generate. It should check that the root element is FormAOC4, that Info15 appears once with the second value, and that the radio choice comes out as "2".